When Visual Studio never calls Initialize before the solution finishes loading, the C++ IntelliSense info provider falls back to sending a null update for each pending project. Those null updates only log and return, so the projects stay pending and the readiness signal for added projects never turns true. Anything waiting on that signal waits forever. A null update should drop the project from the pending set, and readiness should fire once nothing is left. Separately, reading the INCLUDE path through VsDevCmd.bat can hang on large output, and it leaves the process undisposed.

Right now the "Cancel await of VS side" fallback marks the VS side as not loaded, sets IsInitialized, and calls UpdateIntelliSenseInfoAsync with a null info for every project in myProjectsToUpdate. In UpdateIntelliSenseInfoAsync, a null info traces a message and returns. It leaves both stored data and the pending set alone. So in the exact case where VS never reports anything, IsInfoForAddedProjectsReady can never become true, because only non-null updates ever clear entries.

The fix is in the null branch. I keep stored data untouched, but I remove the project from myProjectsToUpdate and set IsInfoForAddedProjectsReady to true when the set is empty. I do this through myLocks.ExecuteOrQueueEx with myLifetime, using the name "CppIntelliSenseInfoProvider.IsInfoForAddedProjectsReady". I assume that matches how the non-null path guards the same set, though I should confirm this. I considered clearing the whole set directly inside the fallback. Going through the update path is better, because an individual null update from elsewhere also stops blocking readiness. Since the null path now mutates myProjectsToUpdate, the fallback's foreach has to iterate a snapshot via ToList(). Otherwise, if the removal runs synchronously while the loop is still going, the collection changes under the enumerator. The comments describing the null behaviour need to change to match.

The VsDevCmd code calls WaitForExit before ReadToEnd on redirected stdout. If the batch file writes more than the pipe buffer holds, the child blocks on the write and the parent blocks waiting for it to exit, so both stall. Reading to end first, then waiting, avoids that. Declaring the process with `using var` disposes it, and failures still go to the existing log-and-null handling.

Tests should cover three things. First, with pending projects and no Initialize, completing the load leaves myProjectsToUpdate empty and sets IsInfoForAddedProjectsReady to true. Second, a single null update for one of two pending projects leaves readiness false. Third, readiness doesn't flip early if the set already had entries added during the loop. For the process, a test with large output should show that the read finishes and doesn't hang.